The debugger extension's view of a method in the debuggee is too thin. Stepping logic cannot tell a method's name, the source method the weaver moved into it, or whether it is aspect code, weaver-generated code, or an async state machine's MoveNext. Binding methods also cannot be counted or indexed. Code that decides how to step through woven code needs all of these.

Today IReflectedMethod gives the declaring module, sequence points, step-over behavior, the target method, binding methods as an IEnumerable, and async kick-off and MoveNext links. It does not expose the attributes the weaver leaves behind: [DebuggerSourceMethod], [DebuggerAspectMethod] and [DebuggerAspectGeneratedCode]. So the caller has to go back to raw metadata to classify a frame. I want these as plain members on the method: Name, SourceMethod (which may be null), IsAspectMethod, IsAspectGeneratedCode and IsAsyncMoveNextMethod. IsAspectMethod also has to be true for the state machine of an async aspect method. IsAspectGeneratedCode has to cover the case where only the declaring type is generated, not just the method.

I'm switching BindingMethods to IReadOnlyList because callers probably need Count and indexing, and because it stops anyone enumerating a lazy sequence twice. This fits with the wider work on modules and types: IReflectedModule gains lookup by token and name, and there is a new IReflectedType. Every implementation has to be updated, including the test fakes in the server tests, which can return null or false. Tests should check the async-state-machine case of IsAspectMethod and type-level generated code.